The comments above the sculpt tests begin with labels like "E5:", "E6:" and "E7:". These appear to point to an outside numbering scheme that readers cannot look up, so the labels add noise. The comments should describe each test's behaviour in plain words, without the labels.

In SculptTests, each test's summary comment starts with a code: "E5:" before the pull-and-push description, "E6:" before the move-vertices one, and "E7:" before the vertex-grab one. Nothing in the tests themselves gives those codes any meaning. The sentences after them already state the behaviour: a press pulls the surface out or pushes it in, movement keeps to the locked axes, the grabbed group follows the finger. I'll remove the prefixes and capitalise the first word that follows, so every comment reads as a normal sentence.

I won't rewrite the comment wording or rename the tests. That would widen a cosmetic cleanup into a behavioural review. Code and assertions stay exactly as they are, so there is no new test to write, and the existing tests should still pass. Other test files probably carry the same kind of labels and need a look so the convention ends up consistent across the project.